The settings page code carries clumsy null checks. One is a ternary that reads the database name only when the database is set. Another wraps the dispatcher in a ternary that hands back the dispatcher itself before a null-conditional call. This is noisy and hard to read. The code should use plain, idiomatic null handling and behave exactly as it does now.

In the constructor, when Settings is not null, Database is set to Settings.Database.Name, or to null if there is no database. I can write this as Settings.Database?.Name with the same result. In both places that copy Password into Settings, the dispatcher goes through ((dispatcher != null) ? dispatcher : null) and then has ?.Invoke called on it. That ternary returns the dispatcher in every case, so it does nothing. Calling dispatcher?.Invoke directly means the same: SetDatabase runs on the dispatcher when there is one and is skipped when it is null.

This is a cleanup only. I'm not moving the SetDatabase delegate into a helper or changing when the work is dispatched, so control flow stays the same. The other pages are getting matching tidy-ups: clearer names for the last error, the reader settings and the file loop, and dropping a Select that does nothing. A test should check that a null Settings.Database leaves Database null, and that a null dispatcher skips SetDatabase without throwing.